The MPP power-transfer test cases still refer to the older names for the test-case phase, QI phase type, message type and time unit enums. Those names have been consolidated, and the same phase or packet no longer goes by several names (Identification, IdentificationAndConfiguration, IDPhase and so on). This file and its siblings need to use the current names so the project builds cleanly and everyone reads one vocabulary. Nothing about what the tests send, search for, verify or report should change. Every capture that passed or failed before should give the same result afterward.

This test starts an MPP case on the Reference_PRx with CoilA7 in the power transfer phase. It then walks the captured QI phases. It finds the first identification phase that ends in MPP_ECAP and reads its ID version packet. It finds the re-ping and the 360kHz identification phase after it, checks the extended ID and the power control hold-off time, locates a power transfer phase, then renegotiation ending in SRQ, and finally an MPP power transfer phase ending in MPP_ECAPFSK. Every lookup keys on enum members: MPP_TestCase_Phase.PowerTransfer_Phase, Phase_Type.Identification, PowerTransfer, Negotiation and MPP_PowerTransfer, MsgType.ID, PowerControlHoldoff and SRQ, and Units.us.

The shared enums now use one descriptive name per concept. The identification phase is Identification_And_Configuration_Phase wherever a file used Identification, IdentificationAndConfiguration or IDPhase. Packets get spelled-out names such as Identification, Extended_Identification, Specific_Request, Control_Error and Power_Control_Hold_off. The time unit becomes MICRO. The old members are probably obsolete or gone; the CS0618 pragma in a sibling file hints at obsolescence warnings. Either way, this file must move to the new members.

I am doing a straight one-to-one substitution at each call site and not touching the logic. The code suggests a few places where someone might want to fix behaviour along the way. The stop goes to CoilA1 although CoilA7 was started. PTphase360 is searched from index 0 instead of from idphase360. The SRQ ACK is looked up across the whole capture. Mixing those in would make a failure after the rename impossible to attribute, so they stay as they are and can be looked at separately. The same goes for the start indices, the trailing 0 arguments, the expected hold-off value of 20 and the 0xFE check on the extended ID. Members that keep their names stay untouched: MPP_ECAP, MPP_ECAPFSK, Phase_Type.PingResponse and the MsgDecodedEnum values.

The edge cases are in the mapping itself. I need to confirm that Identification_And_Configuration_Phase matches exactly the phases the old Identification value matched, and not a broader or narrower set. Otherwise the first-identification and 360kHz searches could pick a different phase and shift every index after them. Phase_Type.Power_transfer_Phase and MPP_Power_transfer_phase must stay distinct, because the last check depends on telling ordinary power transfer apart from the MPP one. The Units.MICRO swap still needs a look at StaticHelpers.FormatTime, so that the hold-off description keeps the same unit and scaling. The casing is uneven, for example Negotiation_phase next to Negotiation_Phase in MPP_TestCase_Phase, so each name has to be checked against the enum it belongs to.

Other test files need the same treatment in the same change: the MPP_Development power-transfer case, the negotiation-phase cases and the general QiDataModelTPR runner. ComplianceSubtestEnum.None becomes NONE there too. I'll search the project for every remaining use of the old member names so nothing is left referencing a removed value.

For verification, the project should build with no obsolete-member warnings from these files. Replaying a saved capture through this test, before and after, should give identical subtest results and descriptions. It should resolve the same phase indices for the first identification, the 360kHz identification, the power transfer, negotiation and final MPP power transfer phases. The PowerControlHoldoff description should still print the same formatted value.